In the script editor, dragging a Check step onto a step nested inside its own True branch, for example a grandchild, is not rejected the way a drop onto the node itself or its True/False/Loop node is. The script tree then gets rearranged or broken. Such drops should leave the script unchanged.

The drag-drop handler pulls the dragged ActionNode out of the data object. It only refuses the drop when the drop target is the node itself or when the target's direct parent is the node. A step inside the True node sits two levels down: its parent is the True node, not the action. So the guard lets that drop through, and the handler goes on to clone the action and insert it into its own subtree. Adding a grandparent check would only move the gap one level deeper, because branches can nest without limit.

My fix is to walk from the drop node up through Parent until I reach null, and return as soon as I meet actionNode. That one check covers the node itself, its True/False/Loop containers and any depth below them. In the test I want to take the last Check in the tree and simulate a drop onto the first step of its True branch by invoking OnDragDrop through reflection with screen coordinates inside that node's bounds. Then I assert that the tree's shape is the same as before.